`LicenseManager` exposes the helper that builds the signed payload as a public static method, which makes an internal detail of license handling part of the class's public API. It should be hidden so callers only use the intended license-loading entry points.

Right now `GetSignedBytes` is `public static` on `LicenseManager`, so anything can call it, including the test suite. The only direct use I know of is the test `SignedBytesAreTheFieldsJoinedByNewlines`, which asserts the exact string the helper returns. Leaving it public means it has to be treated as a stable contract, even though it only exists to serve the manager's own validation. I'm making it `private`. I could use `internal` with `InternalsVisibleTo` to keep the test compiling, but that still leaves the helper reachable outside the class and keeps the test coupled to the helper itself.

With the method private, that test no longer compiles, so it goes. Behaviour should still be covered through the public paths, such as the `Load` helper via `LicenseService.LoadLicense` and `GetLicenseInfo`. Before building, I still need to search the project for any other callers of `GetSignedBytes` outside `LicenseManager`.